The product application timing rates report has no routine that builds its table of nutrients per timing. The report should have one row per application timing and one column per nutrient the recommended products supply. Each cell should be the total amount of that nutrient applied at that timing: the product's rate from the first evaluation times its nutrient percent, summed over the products at that timing. For example, 200 kg/ha at 10% N gives 20. Test-type entries should not count, and a nutrient not supplied at a timing should show blank, not zero. Growers and advisors need to see how much of each nutrient goes on at each stage.

The report already has the pieces for a column-based table. These are the `_cols` list, `_datatable`, the `c_timing` column name and `columnExists` to avoid duplicate names. What it lacks is the step that walks `m_localRecommendation.localRecommendationBlendCollection` and turns products into per-timing nutrient totals. The sibling horticulture reports are getting a similar routine with the same rules. Those rules are: skip entries whose `Blend` is Nothing or that are `IsTestType`, use `Rate(0)`, and multiply by `NutrientPercent` / 100. I keep this report consistent with them.

Those reports keep one row per product in fixed nutrient fields. This report, though, is keyed by timing and shows only the nutrients actually supplied, so fixed fields don't fit. I collect (timing, nutrient, rate) entries and add to an existing entry when the same pair recurs. That is what makes two products at one timing sum rather than overwrite. Nutrient names come from `Ref_Nutrient` through `getRefText`. Timings and nutrient columns keep first-seen order, and the Timing column comes first. Once everything is collected, I create the columns and fill one row per timing, using `getRate` for each cell. A zero total becomes an empty string, and other values use the "0.##" format.

Edge cases follow from this. A nutrient whose summed rate is exactly zero also shows blank. `NutrientPercent` is multiplied late-bound, so a DBNull percent probably fails and is worth checking in the data. I still need to confirm that `getRate` returns 0 for a missing pair and that the report's load path calls this routine. A test should cover two products at one timing each supplying N, and check that the amounts add. It should also check that a test-type entry is excluded, that a nutrient missing at a timing shows blank, and that the column order is Timing first, then nutrients in first-seen order.